The trivia-tagging state machines in the formatting code switch on `TriviaKind.Tag` using bare integers: 2, 3 and 4. A reader cannot tell which union case each number means without looking up the declaration order of `SyntaxUtils.TriviaKind`. If that union is ever reordered or extended, these switches silently go to the wrong branch.

I want every one of these switches, across all the files that have them, to name the `TriviaKind` case it matches. Tagging behavior must stay exactly the same. The aim is code that is readable and holds up if the union changes.

Each tagger's `Invoke` takes a current state, a new state, a run of trivia and the accumulated result. It switches on `currentState.Tag`, then on `newState.Tag`, and folds the run into the result with a tagger picked by that pair: Middle, End, Start or StartEnd. The labels are plain integers. From the surrounding returns I read 2 as TriviaMiddle, 3 as TriviaEnd and 4 as TriviaStartEnd, and the comments say "tag 2" and "tag 4" in the same spirit. Nothing in the code enforces that reading, though. It depends on the declaration order of the F# union. If a case is inserted before TriviaMiddle, every one of these switches silently misroutes without any compile error.

The F# compiler exposes a nested `Tags` class on the union with one const int per case. Because those are compile-time constants, I can use `SyntaxUtils.TriviaKind.Tags.TriviaMiddle`, `Tags.TriviaEnd` and `Tags.TriviaStartEnd` directly as case labels. The nested switch keeps its shape.

I considered two alternatives. One is the `IsTriviaMiddle`-style properties. The other is comparing against the singleton instances such as `SyntaxUtils.TriviaKind.TriviaMiddle`. Both would turn each switch into an if/else chain and change the control-flow structure, which I would rather not touch in a pure readability change. I also need to confirm that the `Tags` constants really equal 2, 3 and 4 for those cases. If they do not, the existing integers and my reading of them disagree, and that needs sorting out before I rename anything.

The same pattern appears in several files under different tagger names: `TriviaMiddleTagger3`, `TriviaStartMarker`, `MiddleTriviaAccumulator` and others. I want to change all of them together so no numeric tag switch is left behind. The fall-through paths differ between files and stay as they are. In this file, an unmatched new tag under current state Middle returns `newState` with `result` unchanged. The other files `break` out of the inner switch. I will not alter the fold seeds, the chosen taggers or the returned states. The existing comments that mention "tag 2" and "tag 4" can stay for now, though they might read better later with case names.

A test should pin every transition: Middle→Middle, Middle→End, StartEnd→Middle, StartEnd→End, plus one unmatched new state. For each, it should check the returned state and the tags attached to each trivia element. It should also check that trivia is stacked on top of the existing result, not replacing it. If the union's case order later shifts, that test fails only if the labels are still wrong, which is exactly the guarantee I want.